The scene-builder classes each carry their own small copies of two helpers. One makes a named child object carrying a UI Text component. The other attaches a click event to a HUD control with an empty UI switch. BattleCare, Hangar and BattleHud each make Text children their own way, and BattleCare's click helper duplicates one in Battle. The copies have already drifted apart: Battle's version fills only the enable and disable object arrays and leaves the two direction arrays unset. I want one shared version of each helper that every builder uses, so the copies behave the same and cannot drift again.

BattleCare builds the unit-selection controls and the care panel (upgrade info, shop item, sell and upgrade buttons). To do that it keeps two private helpers. Text creates a child through Scenes.Child and adds a Text component. Click adds a UIClickEvent, sets ClickEvent, and fills all four UISwitch arrays (EnableUI, EnableDirection, DisableUI, DisableDirection) with empty arrays. Hangar has its own Text helper that is identical. BattleHud writes the same thing inline with Scenes.Child(...).AddComponent<Text>(). Battle has a private ClickEvent that does what Click does, except it leaves EnableDirection and DisableDirection alone.

That gap is the real drift. A click event built through Battle has its direction arrays left unset, while one built through BattleCare gets empty arrays. If UIClickEvent or the switch code walks those arrays alongside the object arrays, the two paths could behave differently. The fix is one definition, and that definition should be the fuller one that initialises all four arrays.

For Text, the obvious home is Scenes, next to Child, Button, Sprite and Label, which already hold the "make a child with component X" helpers. I'll add a public static Scenes.Text and a `using UnityEngine.UI` there. For the click helper I'll keep Battle.ClickEvent and make it public rather than move it. Its doc comment already describes it as a HUD control's click event with an empty switch, and it is tied to UIEvent and UIClickEvent rather than generic scene building. I'll add the two direction-array assignments so it matches what BattleCare's Click did. Moving it into Scenes is the alternative the code suggests, but that would pull battle-specific types into the generic builder.

In BattleCare I'll delete Text and Click and point their callers at Scenes.Text and Battle.ClickEvent. Those callers are the UnitSelect button, the upgrade info texts, the health status, the shop item name and price, Stats, and Action. Behaviour there stays the same, because the bodies are the same. The place behaviour changes is Battle's own callers, which now get empty direction arrays too. That should be harmless, or even a correction, though I should check that nothing there depended on those fields being left as they were.

Hangar drops its private Text, uses Scenes.Text, and then no longer needs `using UnityEngine.UI`, since nothing else in the file names a UnityEngine.UI type. That should still be confirmed when compiling. BattleHud's inline calls switch to Scenes.Text for consistency. One naming edge case: inside Scenes, a method called Text that returns the type Text is legal C#. Callers qualify it as Scenes.Text, so nothing clashes with the type name in their files.

A test should build the care UI and a Battle HUD control. It should check that every UIClickEvent has the expected ClickEvent and all four UISwitch arrays non-null and empty. The one exception is the UnitSelect button, whose EnableUI is then set to UnitSelectionR. The test should also check that the named children ("Value", "UpgradePrice", "HP", "Damage", "Range", "Shield", "Name", "Price", the Hangar popup fields) exist and each carries a Text component.